The library doesn't work under Mono on Linux. Asking for the module file name throws "Below must be included when running under mono on Linux" rather than returning the running program's path. Settings read from the XML config come back with markup escaping (such as &amp;) still in them. Both should behave as they do on Windows.

On Unix the module-file-name wrapper always throws, because XP_GetModuleFileName is a native Windows call. On Windows it returns the native result. Under Mono I can get the same information from System.Reflection.Assembly.GetEntryAssembly().Location. I will append that to the moduleName builder and return the builder's new Length, which probably matches how callers use the native return value. Two edge cases need a look. First, GetEntryAssembly() can be null when the host is unmanaged or a test runner, and Location can be empty. Second, the cch limit is not applied on this path. The unused cp process variable stays for now.

Separately, the settings reader caches and returns node.InnerXml. That keeps markup and entity escaping, so a value containing & comes back as &amp;. InnerText gives the decoded value, and both the cached copy and the return value must use it. A test should read a setting containing an escaped character and check that the decoded text comes back on both the first and the cached read.